In the local contrast equaliser's Output method, the array returned by Capped is stored in a variable named cdf. It is not a cumulative distribution. It holds per-bin values from the clipped neighbourhood histogram, and the cumulative value is built afterwards by summing the bins. The misleading name makes the interpolation step easy to misread, or to "fix" by accumulating twice. The variable should be named for what it actually holds. The equaliser's output must stay exactly the same.

For every pixel of the 64-wide, 44-high grid, Output counts the Input values that fall in a square neighbourhood into 32 bins. The neighbourhood radius is clamped to between 2 and 12 and trimmed at the image edges. The counts go to Capped together with Clip, and the result lands in a local called cdf. The code then takes the sum of the first b entries and adds the fractional part (p-b) times entry b. That is the step that integrates a per-bin array into a cumulative value. So the local is a clipped histogram or bin weights, not a CDF. The name contradicts how it is used, and the only fix needed is a more accurate name. I'll call it capped, to match the function that produces it.

Another option would be to have Capped return a true prefix sum, so the name cdf became correct and the indexing simpler. I'm not doing that. It changes Capped's contract, and any other callers of Capped would still need a look. It also risks small floating-point differences in the output, because a different summation order would be used. A local rename keeps everything else in Output as it is: the Take(b).Sum() accumulation, the interpolation, the blend by t, and the early return when t is not positive or Clip is not finite.

Nothing outside this method should need to change, since the variable is local. A test should pin Output's values bit-for-bit against the current results for a few settings of Amount, Radius and Clip. It should include a radius outside the 2 to 12 range and a non-finite Clip, so it confirms the rename leaves behaviour identical. Existing checks built on Quiet should pass unchanged.